The three intsext filters (responsible person by function, and allowed by document type via intvaty or via intvpty) are probably not applied when callers use the numbered enum members 30 to 32. The server handles differently named trailing members instead. These filters should take effect under their descriptive names, with one member per filter.

The server's switch over FilterIntsext has cases for FilterFormulare, MemberType and VariabilityType. Those are unnumbered trailing members, so C# gives them values after PovolenDleTypuDokumentuVIntvaty = 32. ZodpovednaOsobaDleIxsFun = 30, PovolenDleTypuDokumentuVIntvpty = 31 and PovolenDleTypuDokumentuVIntvaty = 32 name the same filters, but none of them has a case. A caller that uses the descriptive members probably falls through and gets no restriction. I want to key the cases on the numbered members and drop the vague aliases from the enum, so each filter has one value. I match them by what each case builds. The function/ixs_su case becomes ZodpovednaOsobaDleIxsFun. The EXISTS subquery over intvaty with aktivita=100 becomes PovolenDleTypuDokumentuVIntvaty, and the following case becomes PovolenDleTypuDokumentuVIntvpty.

The case bodies stay as they are. An empty value still sets whereColumn.Enabled to false, and the intvaty subquery still relies on the intsext alias in the outer FROM. Removing the old members and similar trailing members in other filter enums breaks any code that still refers to them, so those references need a look. A test should pin that each numbered member produces its WHERE fragment with the value bound, and that an empty value disables the column.